The connection class hard-codes the UDP port 6866 in two places in Search, for the bind endpoint and the handshake send, and hard-codes 4096 as the receive buffer size. These magic numbers have to stay in step by hand. The port and buffer size should each be defined once, so a change cannot leave them out of sync.

Today Search binds an IPEndPoint on IPAddress.Any at 6866 and then sends the handshake from Connects.GetCmdHandshake to the SearchAddress app setting, also on 6866. Both literals must match for the device reply to arrive, yet nothing ties them together. m_RcvBuffer is sized with a bare 4096. I plan to refer to named values on a Constants class instead of the literals. The project probably already has such a class, but I still need to confirm that it exists and defines UdpPort as 6866 and BufferSize as 4096. If not, I have to add them with those values so behaviour does not change.

I am leaving m_RcvHeader's 16384 alone because it is a separate size with its own meaning. I could move the port into app settings next to SearchAddress, but that would let the bind and send ports be configured apart, so a compile-time constant fits better. A test should check that Search still binds and sends on 6866 and that the receive buffer is still 4096 bytes.